The translation helper is reached through a doubled name, BELVANIA.Language.Language.Get and Set. The namespace and the class share one name, so every caller has to spell the path twice, and the newer forms for check management and table number entry cannot use the short form the rest of the code is moving to. I want the helper reachable as BELVANIA.Language, with callers such as the move-table and merge-table dialogs and the TakeOut order screens using that name. The visible result must not change: the same keys, the same fallback text and the same dialog wording.

Today this file builds its move-table and merge-table confirmations with BELVANIA.Language.Language.Get. It calls it for "TableNumberName", "AreYouSureToMOVE", "AreYouSureToMERGE", "MoveTable" and "MergeTable". It uses the same call for the audit log titles and for the TakeOut connection error passed to App.POSError. Each call names a namespace BELVANIA.Language and then a class Language inside it. The TakeOut screen does the same through the relative form Language.Language.Get and the fully qualified BELVANIA.Language.Language.Set, and the relative form resolves because it sits under BELVANIA.

The need comes from how the helper is laid out. The new check query form in BELVANIA.ValnoLor and the new TableNumber form in BELVANIA already call Language.Get and Language.Set directly. That only works if Language is a class directly under BELVANIA and not a namespace holding a class of the same name. Once the helper sits at that level, every old double-qualified call stops compiling, so this file and the TakeOut screen have to move to the single name together with the relocation. A namespace and a type sharing a name is also the kind of thing that makes lookups ambiguous, so keeping both around is not an option.

I could leave BELVANIA.Language as a namespace and add a using alias per file. That would spread a workaround through every caller, and it would not fix the new forms, which expect Language to be a type. A forwarding class nested under the old path would keep two entry points alive. Rewriting the callers to BELVANIA.Language.Get is mechanical and leaves one way to reach the helper. In this file I keep the BELVANIA. prefix rather than a bare Language. Inside BELVANIA.QuickMeal it probably resolves the same either way, but the explicit form leaves no doubt about which Language is meant.

While touching those lines I also shorten new BELVANIA.Forms.InfoForm and BELVANIA.Forms.InformationType.WarnAndConfirm to InfoForm and InformationType.WarnAndConfirm. The declarations already use the unqualified InfoForm type, so the file must already import BELVANIA.Forms, and the short names resolve to the same types. I leave AuditLog.AuditLog alone. It is a separate naming question and not part of this task.

The edge cases are mostly about lookup rather than runtime. The string.Format calls keep their argument order. That includes the audit message, whose placeholders {6} and {7} are deliberately out of index order, and the TakeOut error with {0} filled from terminal.TerminalNumber. Keys and English fallbacks stay exactly as they are, so existing translation files keep matching. Other files that still use the doubled path, or that import BELVANIA.Language as a namespace, need a look. Those usings would no longer compile once Language is a type.

A test should pin down that the project builds with no remaining reference to the old doubled name. It should also check that Language.Get still returns the translated text for the keys used here and falls back to the given default when a key is missing. For the move and merge flows, a quick check should confirm that the confirmation dialog still shows the title, the "from-->to" line and the question in the WarnAndConfirm style. It should also confirm that the two audit entries for a merge still carry the "Merge Table" title.